The MountainRotator code is hard to read. Its start-rotation setup uses vague local names such as `identity` and `num`, and the touch-movement math is full of redundant `(float)` casts. I want it tidied so the intent is obvious at a glance: a random start facing in quarter turns, and a horizontal drag normalised by screen size. Behaviour must stay exactly the same.

In the start-up code, a rotation starts as `Quaternion.identity` and is stored in a local called `identity`. That name is wrong once `eulerAngles` is set to a random multiple of 90 degrees, and `num` does not say that it counts quarter turns from `Random.Range(0, 4)`. I'll rename them `startRotation` and `quarterTurns`. I'm keeping the same Quaternion-then-set-eulerAngles pattern instead of switching to `Quaternion.Euler`, so the change stays a rename with no change in output. The `(float)` on `90 * quarterTurns` is redundant because the int converts implicitly to the float parameter of `Vector3`.

In `MoveWithInput`, `smoothTouchMovement.x /= (float)Screen.width` already divides a float by an int, so that cast can go. The ratio `Screen.width / Screen.height` is the one spot where a cast matters. Without it the int division truncates, to 0 on a portrait screen. I'll keep the cast on the numerator, which is enough, and drop it from the denominator. Nothing else should need to change. A check should confirm the start angle is still one of 0, 90, 180 or 270, and that `yRotator` is unchanged for the same touch input on a portrait resolution.